When a card query or trade refers to an interface whose stored settings are missing, the operation fails without any message. The caller that builds "储值卡查询失败:" then dereferences a null message and throws. Failures should instead come back with a readable reason, such as the interface being undefined.

In this business class, three operations start by calling PosDBProc.GetInterfaceParam to resolve the merchant id, app key and base URL for req.interfaceId. When that lookup fails, each method returns false right away. The out msg is still null, and the errMsg the lookup filled in is thrown away. The Proc layer reads msgInfo.msg after a failed QueryInfo, so a missing interface row becomes a null-reference exception there. It should be a "01" response with a reason.

The fix is to set msg = ErrorMsg.E2001(errMsg) in all three failure branches, so the lookup's own text reaches the caller. I could leave this class as it is and null-check msgInfo in the caller. That would hide the cause and would only cover the query path, not the trade paths. I also update the stale comments in both places. A test should delete the interface row with ID 1, then check two things. A QUERY should return false, with ReturnCode "01" and a message containing "此接口参数未定义". A PAY should also fail with that text. The test must restore the row afterwards.